When a primitive matches no template on tube flag, centre-line flag, obstruction and both drawing levels, the template combo box still selects the last template in the list. It should select nothing then, so users aren't shown a wrong template as if it matched.

The loop over comboBox.Items assigns each entry to item. It skips templates whose tube flag, centre-line flag, ObstructionInt, LowerDrawingLevel or UpperDrawingLevel differ from the primitive, and breaks on the first full match. Afterwards it sets SelectedItem to item. When every template fails a check, item is left holding the last ComboBoxItem visited, so that template is selected even though it doesn't match. The existing comment even describes this. The flaw is that item serves both as the loop cursor and as the result.

I could null item out after the loop when nothing broke out, but a separate variable is clearer. I'll keep a variable, found, start it at null, and set it just before the break. Then I assign found to SelectedItem. The match case behaves as before. With no match, or with an empty Items collection, the selection becomes null, which should clear the combo box. Something that reads SelectedItem later may get null now where before it always got an item. That probably needs a look. A test should check that a non-matching primitive leaves nothing selected, and that a matching one still selects the first match rather than a later one.